Converting a spectrum to Hertz gives wrong results. The x axis values come out as terahertz numbers while the spectrum is treated as Hz, so wavenumber data at 6000–7000 cm⁻¹ gets values about 1e12 times too small. Hz conversion needs correct Hz values and an x axis unit of Hz.

The Hertz conversion calls UnitConvertor.ConvertSpectrumToTeraHertz and then does nothing more. The existing comment admits this: the library is asked for THz even though this unit is Hz. The library only converts to THz, so the values stay in THz. Whatever x axis unit the library sets, probably THz, stays in place. Calling another library routine isn't possible. The simplest fix is to post-process the THz result by multiplying by THZ_TO_HZ, which is 1e12. The unit must then be set to this unit's ToInt().

The scaling has to cover every place the x axis lives. When XAxisValuesInArray is true, every element of X is scaled, casting back to float. x_min and x_max are scaled in every case, because even a spectrum without an explicit array is described by its limits. Float precision at around 1e14 is limited, so a test should allow a relative tolerance. The test should take a wavenumber spectrum from 6000 to 7000, convert it, check XMin and XMax against wavenumber × 2.99792458e10 within 1e-6 relative, and check that the unit is Unit.hz.